The growth tests share one smith client in town, and each job's steps count on the items that earlier jobs left in the bag. Nothing fixes the order the tests run in, so a test can find its piece already gone or not yet made. The refining job is also not tested at all. The growth tests should run in the order they are written, with salvage running after the low-quality refusal check. Refining should be covered too: the quick-put pieces are smelted away, and the smith gains one stone on both the server side and the client side.

GrowthTests takes a single Forge through IClassFixture, so every fact acts on the same Smith and bag. The facts are chained. Salvage plays growth-salvage.steps and then asserts that the piece with ser_id 900101 is gone and that an Essence of amount 4 is present. The low-quality check plays part of the same steps file up to the point of refusal. It asserts that no "<- 5960" was logged and that the popup reads "This piece cannot be salvaged.", then plays the BackBtn part to back out. xUnit gives no order for facts inside a class by default, so this chaining only works by luck. Today salvage is also written before the refusal check, even though the refusal check should see the bag as it was before salvage changed it.

I am putting a TestCaseOrderer on the class, pointing at "WrittenOrder" in the "Tests" assembly, so facts run in source order. That orderer probably already exists in the test project, but I still need to check the name and assembly. I prefer this to making each fact build its own state, because the jobs' steps build on one another, and a fresh forge per fact would need a new login for every test. I am also updating the comment to say so. Then I move the salvage fact below the low-quality fact, so the refusal runs against the untouched bag and the real salvage comes after it.

The new refining fact goes right after salvage. It reads Smith.player.stone before playing growth-refine.steps. It should pin three things: no step failure, the piece with ser_id 900102 is gone from the bag, and the stone count rose by exactly one in both Smith.player.stone and DHPlayer.GetStoneAmount(), so the server and the client agree. Because it reads the baseline at run time, it does not depend on how many stones earlier facts left behind. It does need growth-refine.steps and the 900102 piece to be in place, which I still have to confirm.